Two tests in StartTests don't reliably check what they claim. The SharePoint command's ribbon visibility is read right after the add-in connects, perhaps before its startup work has run. The forms test runs against a map with nothing selected, so selection-dependent commands may never open their forms. Both should test realistic conditions.

In the first test I create an ApplicationClass, add a document, connect the add-in through AddIns.Connect, and at once look up the "SharePoint" command and call DoUpdateState. The add-in probably finishes parts of its setup through queued window messages or timers. If so, the update state runs before that and the VisibleInRibbon assertion only reflects an uninitialized add-in. I want the message loop to run for a while first. Pump with a predicate that never returns true simply spins for the 2000 limit, probably milliseconds. I prefer that to a bare sleep, which would not process messages.

The second test enables the add-in, clears ProductExpired and collects every form that opens via a Timer. Without a selection, commands that act on a topic probably bail out early. So I cast _app.ActiveDocument to DocumentClass and add its CentralTopic to Selected before anything runs. The test should then show the topic-driven forms actually opening and closing.